The status poco contract is being consolidated under the shared Colibri interface. Consumers such as Jb5Importer still depend on the product-specific ISelratiaStatusPoco. They should depend on the shared contract, so that one status object serves everything and the codebase builds consistently.

Jb5Importer takes an ISelratiaStatusPoco through its constructor and keeps it in a readonly field. The status poco contract is moving to IColibriStatusPoco, and many consumers are switching at once: view models, mappers, services, the MeasurementExtensions helper and StdIlluminantObserverMapper. If the importer keeps asking for the old interface, it drifts from the rest of the code. Its injection would then depend on whatever binding ISelratiaStatusPoco still has in the container, and I haven't checked that.

I'm only changing the type of the field and of the constructor parameter. I'm keeping the name selratiaStatusPoco, as the other consumers do, so that the usages in the importer body stay untouched. The risky part is whether the members the importer calls on the poco all exist on IColibriStatusPoco. I still need to check that. I also need to check that the DI registration resolves the new interface. A test should construct Jb5Importer through the container and exercise an import path that reads the status poco.